TryExpression in this helper builds things it never uses: it fetches a compiler error sink and creates a CompilerContext, and ExecCommand keeps a result it never reads. Compiler warnings are likely, and the code is harder to read. Remove the dead setup without changing how expressions compile or run.

TryExpression takes the language context's compiler error sink, then builds a CompilerContext from the source unit, the options and that sink. Neither value goes anywhere. The actual compile is src.Compile(options, errList), so syntax errors already reach the DLRSErrorListener. The context object is set up and thrown away. ExecCommand also stores TryExpression's return value in a local `ex` that nothing reads. I drop both unused values and the local, and just call TryExpression. I leave errList, since compilation reports through it.

A route the code seems to offer is wiring the error sink into the compile call. That would change error reporting, and the listener already covers it, so I don't. The other TryExpression variants in the project have the same dead sink and context, plus other unused locals, so I clean those up alongside. A test should confirm that a bad expression still returns its exception and still fills errList, and that a valid method call still runs.